The fake defrag preview advances every unfinished character's read state on each update, no matter how far the overall progress has got. Its visible glyph also never changes as it moves through the intermediate stages. The preview should unfold gradually and somewhat randomly as progress rises, and each character should visibly change its appearance when it enters a new stage.

Right now the loop over mFakeDefragPreviewCharInfos skips only characters that have reached ReadState.Good or ReadState.Bad. Every other character is bumped to the next stage each time the loop runs, whatever the current percent is. Nothing ties stage progression to overall progress, so characters race through their stages together. And when ReadState is incremented in the else branch, Char is left alone, so Stage1 and Stage2 look the same as the starting state.

I'll add a skip condition that gates each character on percent. I take the numeric stage, add Random.value, and divide by Stage2 + 1. If that normalised threshold is above percent, the character waits. This ties progression to progress and adds jitter, which per-character offsets or fixed timing would not do as simply. It assumes percent runs from 0 to 1 and that the enum values are ordered up to Stage2, and both are worth checking. After the increment I set Char to kStage1Char or kStage2Char according to the new stage. Any increment that is not Stage1 gets kStage2Char, so I need to confirm that the else branch never produces any state beyond Stage2. A test should check that no character advances while percent is 0, and that the glyph matches the stage.